The codebase is full of redundant explicit casts that add noise without changing behaviour. Examples are `(object)LstImages` passed to late-bound `LateGet` calls, `(object)bstrName` and `(Int32)0` as method arguments, and `(long)units.Count`. These casts make long, already hard-to-read Visual Basic runtime call chains even harder to scan and review. Please remove the casts the compiler does not need, across the affected files, so the code reads more plainly. Behaviour must stay exactly the same: the same overloads are chosen, the same late-bound members are looked up, and the same values come back.

In the image-tag lookup the code takes `LstImages` when it is non-null. It checks its `Count` through `NewLateBinding.LateGet` and then loops from 0 to `Keys.count - 1`. It compares the lower-cased key at each index with the lower-cased `strTag` and returns `300 + i` on a match. Each of the three `LateGet` calls made on `LstImages` wraps it in `(object)`; the fourth, which reads `count` from `Keys`, does not. `LateGet` takes an `object` as its instance parameter, so the reference converts implicitly and the cast only adds clutter to a line that is already very long.

I want to drop these casts and not rewrite the lookup into strongly typed dictionary access. Typed access would be cleaner, but it changes how `Count`, `Keys` and the indexed `Keys(i)` get resolved at run time. That is a behavioural change and out of scope here. Removing an upcast to `object` leaves the argument's run-time type as it is, so the late-bound member lookup stays the same.

The other spots need a bit more care. For `base.Property(bstrName)` and `base.Property(lIndex)` I should check the overloads of `Property`. If there is a typed overload, say one taking `string` or `int`, dropping `(object)` would switch which overload binds, and it might not behave like the `object` one. I only want to remove the cast where the same method is still chosen. `(Int32)0` in `Array.Copy` and `(long)units.Count` are plain widening or identity conversions, so they are harmless.

A test should look up a known tag in mixed case and confirm it still returns `300 + index`. It should also confirm that an unknown tag, an empty `strTag`, or an empty `LstImages` still skips the match. For the property getters, a test should read a property by name and by index and check that the results are unchanged.